Reopening or refreshing the title (chenghao) list creates duplicate buttons for titles the player already owns, and each refresh can stack another "00_" onto their names. Each title should have exactly one button per refresh, with owned titles still sorting first.

Right now the refresh loop in Z_ChengHao_UIManager looks up each title's button under mingcheng_table by the name "mingcheng" plus the id as two digits. If it finds nothing, it instantiates a new one from mingcheng_res_go. But when Z_ChengHao_MingChengBtn initialises an owned title, it renames its transform to "00_" plus the old name so it sorts ahead of unowned ones. On the next pass the plain lookup misses that renamed button, so the loop builds a second button for the same title.

I'll keep the existing lookup and, only when it returns null, try again with the "00_" prefixed name. I'm choosing this over dropping the prefix, because the sorting depends on it. The second half of the fix is in the button's Init, which must only add "00_" if the name doesn't already start with it. Otherwise a reused button becomes "00_00_mingcheng…" and neither lookup finds it again.

A title that becomes unowned while keeping its prefix probably needs a separate look. A test should refresh the list twice for an owned title and check that there is one button, named with a single "00_".